In a tournament match, when the match timer runs out, the two clients do not reliably reach the same result. Each client's own timer can decide the outcome, so the players may see different winners and the tournament can continue differently on each side. There should be a single decision: one side decides who won by time, and the other client ends its match with that same winner and the same result text, then goes on to the tournament flow. Also, the multiplayer game scene should start the right connection manager for the kind of match being played.

Today MatchManager sends only shots (event 1) and boosters (event 2) to the other client. An end by time in a tournament is not shared. When each client's timer reaches zero, each one would pick a winner by itself, and the two picks can differ. I want the master client to be the only one whose timer decides. The non-master should keep MatchIsPlayed true at 0:00 and wait. I still need to check where that gate belongs, in TimeIsOver or in the timer. I am adding timeOverEventCode = 3. In MatchEnded, when the reason is wonTournamentByTime and PhotonNetwork.isMasterClient is true, the master raises event 3 reliably, carrying winnerId. I put this in MatchEnded and not in TimeIsOver because MatchEnded is where the winner id is finally known.

On the receiving side, OnEvent handles code 3 only while MatchIsPlayed is true. A late or repeated event is then ignored. It calls MatchEnded(false, (int)content, wonTournamentByTime), so the receiver computes iAmWinner from the master's choice, and the result is never a draw. The receiver is not the master, so MatchEnded does not send the event back. If the master role changes mid-match, that case probably needs its own look.

Separately, the multiplayer game scene should not need to know the match type when it is built. I am giving MatchManager serialized references to oneVsOneConnectionManager and tournamentConnectionManager, both left inactive in the scene. MatchManager then activates the one that matches MatchInfo.LastMultiplayerType, and singleplayer activates neither. The test scene builder has to split into a plain Game and a MultiplayerGame that wires both objects. The test should make the rival the master and run the timer to 0:00. It should then check that the match is still played, deliver event 3 with my id, and confirm the win-by-time description, the load of the tournament flow scene and the advance to semiFinal.